The TextBoxEnterCommand behavior logs Enter-key command failures from two places: the catch around the command call and the subscription's error handler. Both copy the same debug-logging block. I want that logging kept in one spot so the two paths cannot drift apart, with messages unchanged.

Right now the KeyUp observable pipeline has a catch block around the EnterCommand call and an onError callback in Subscribe. Each one fetches _log.Value, checks IsDebugEnabled and calls DebugFormat with the same format string: box name, err.Message, err.StackTrace. The two copies are identical except for indentation, and the one in Subscribe mixes spaces and tabs. That is plain duplication. If the message or the guard changes in one place and not the other, the two failure paths will log differently.

I'll pull this into a local function, LogError(Exception), inside the same method, defined after the subscription. That way it can still capture box without any extra parameters. Because its signature fits Action<Exception>, I can pass it directly as the Subscribe error handler as a method group. A private class method would need box passed in, so the local function is the simpler choice. Behavior should stay exactly the same: logging happens only when debug is enabled, and the message text is unchanged. A test should check that a throwing command and an erroring stream each produce the same single debug entry.